When points are exported with the datum-only option, the exported points are wrong. The count comes from the datum point list, but each point is read from the topo point list. As a result the export returns the wrong points, or too few. A datum-only export should return exactly the survey's datum points.

Today CallBackarameterCount returns DatumPoints.Count when datumOnly is set and otherwise takes the topo count. The per-index callback ignores that choice. It always range-checks against TopoPoints.Count and casts TopoPoints[index] to TTopoPoint. A datum-only export therefore walks the topo list using the datum count. It hands back topo points, and any index past the end of the topo list gets the out-of-range false. The existing comment admits this mismatch. The index callback does not receive the datumOnly flag, so I'll store it in a field, exportDatumOnly, when the count callback runs. The index callback will then choose the same list for both the bounds check and the element read. This relies on the count callback running before the index calls for each export, which I should confirm in the caller.

The datum list element is cast to TTopoPoint just as the topo element is. I'm assuming datum points are stored as TTopoPoint, and I still need to check that. I'll also update the comment so it describes the matching behaviour. A test should run a datum-only export where the datum and topo lists differ in content and length. It should check that every returned name and position comes from DatumPoints, and that an index at the datum count returns false. A full export should still walk TopoPoints.